The per-session roles-list singleton reads its shared session dictionary outside any lock while another session may be adding or removing an entry. Under concurrent logins this can fail or return wrong results. Lookups, creation and disposal should behave correctly when many sessions run at once.

Right now SingletonRolesList.GetInstance runs ContainsKey on Nested.Instances without the lock. It takes the lock only to add, checks again inside, and then reads Nested.Instances[sessionId] after leaving the lock. DisposeInstance also checks ContainsKey before locking. Double-checked locking doesn't hold up on a plain Dictionary, because a read that overlaps another thread's Add or Remove can see the structure half-changed. It may throw, or it may miss an entry. The unlocked check and the final indexer read are both exposed.

I'm putting the check, the add and the return inside a single lock block. I'm also dropping the early unlocked check in DisposeInstance, since the locked check already covers it. A ConcurrentDictionary would also work, but the lock pattern is already there and the change is smaller. The system-task list singleton uses the same pattern and needs the same fix. A stress test should call GetInstance from many threads with different sessions while others dispose, and expect no exceptions. Repeated calls for the same session should always return the same instance.